The sample scripts are covered by one long test that builds a camera, a monster, a joystick, a bullet, an exit button and a label together and checks them in one pass. When it fails it does not say which script broke. It also checks only the happy paths, skips the coin-key script entirely, and pins the next scene to a bare build index. I want each sample script tested on its own, with the cases where it should not react. That way a regression points at one behaviour, and each test reads as a short statement of what the script promises.

Right now one test method sets up everything at once. It creates a main camera, a target with a CircleCollider2D, a Monster with an Enemy prefab, an EasyJoystick wired to a ManualControl, a Bullet, and later an ExitButton, an EasyButton and a tk2dTextMesh with GoToNext. It sets the platform to WindowsPlayer and a Horizontal axis, does one press at (320, 480), runs a second, and then asserts on all of them. Each script's outcome depends on setup meant for another. The press that makes the exit button act is also seen by the monster and joystick logic. GoToNext reads "StartMenu" only because the exit button loaded it a few lines earlier. The final check compares against build index 15, which says nothing about which scene that is.

I want one test per script, each naming the behaviour it pins down. The fixture's Make helper already creates a GameObject with a component and an optional tag, so I'll use it instead of repeating new GameObject(...).AddComponent. The press-and-release sequence recurs in several tests, so it belongs in a small static helper, along with a one-liner for the active scene name. A single test with sections would be simpler to write, but the failure would still be ambiguous, so I'm splitting it.

For ExitButton the positive case is a release over a button that loads StartMenu. The useful negatives are a disabled ExitButton and one whose GameObject was destroyed before any input. Pressing must not change scenes until the button is re-enabled. That guards against handlers left subscribed after disable or destroy. I'll step once after the Destroy so it takes effect before the press.

For Monster, a press far from the target at (5, 5) must leave the target alive and spawn nothing. A press on it must destroy it and spawn exactly one Enemy(Clone). I'll count Transforms by name so a double spawn fails. The enemy should sit at y = 5 with x within about ±3.34; that range is my estimate of the camera's visible width, and I should confirm it against how Monster places the spawn. This test should also assert no errors were logged.

For Bullet, one second should carry it to about z = 0.8. The old range of 0.8 to 0.83 was loose, so I'll compare to two decimals. The more telling case is that it expires on real time. With Time.timeScale at 0 it must not move during another 0.9 seconds and must still exist, then be gone after 0.2 more, about two real seconds in total. If Bullet turns out to use scaled time for its lifetime, this test will show it. For ManualControl, outside WindowsPlayer the joystick stays visible and the axis stays zero even with axes set. On WindowsPlayer it hides and mirrors both Horizontal and Vertical, and follows a later change to Horizontal, which the old test never checked.

The coin script, the oddly named class test, had no coverage. Pressing z then x should log "20" then "10", so it probably starts at 10 and moves in steps of ten; I'll assert the exact log messages in order. For GoToNext I'll load StartMenu explicitly so the test stands alone, check that the label shows the scene name, and check that space loads Level01 by name rather than index 15. This assumes Level01 follows StartMenu in the build list, which I should check in the build settings. The class needs System.Linq for the Cast and Select calls, and each test relies on the fixture resetting Player state, which is worth a look since timeScale is now changed.